On iOS, the Lottie animation renderer breaks when its element-changed handler runs again for the same animation element. Every rerun adds another set of play, stop, pause and progress handlers, and another command CanExecuteChanged handler. One request then runs several times, and the older handlers keep driving animation views that are no longer displayed. Each request from the shared element should act exactly once, on the animation that is currently shown, however many times the renderer refreshes its native control.

Right now, every pass through OnElementChanged that builds a new animation view and calls SetNativeControl also attaches four lambdas to the element's PlayRequested, StopRequested, PauseRequested and ProgressRequested events. Each lambda captures the local `animation`. When the same element comes through again, for example after the animation source changes, the old lambdas stay attached and keep pointing at the old view. New ones are added next to them. So one Play call fans out to every view ever created, and the old views never get released. The Command.CanExecuteChanged subscription piles up the same way, so IsEnabled gets recomputed once per accumulated handler.

I'll subscribe only when the element is actually new, meaning e.OldElement differs from e.NewElement. I'll also have the handlers read `Control` rather than the captured local, so handlers from the first pass always act on whatever native view is current. I could instead unsubscribe from e.OldElement using stored delegates. That would work, but it means keeping delegate fields. The identity check is smaller and fixes exactly that case. The tap gesture recognizer stays per view because each new native view needs its own.

One edge case: if the Command is swapped on the same element, the CanExecuteChanged subscription won't follow the new command. That probably needs a look separately. The tests should check that running the setup twice with the same element still leaves one Play call touching only the current Control. They should also check that Stop rewinds AnimationProgress to 0.